Numeric columns in the app's grids are right-aligned while other columns are not, which looks inconsistent. Users include the access level in the user list, the product cost, price and quantity, and the credit payment amounts. These should be centred instead, so all the grids look uniform across the app.

In the user list page of the management window, the AccessLevel column is built with Grids.Col at a width of 110 and right: true, so the number sits against the right edge of the column. The same right-alignment is used for cost, price and quantity in the products page, and for the total, paid and balance amounts in the credit payments grids. The request is to centre these values everywhere. Since Grids.Col already takes named alignment flags, I switch right: true to center: true in each call and don't change width, format or binding. That keeps the change local to each column definition and means I don't have to restyle cells after the grid is built.

I still need to check that the helper really accepts a center parameter and sets cell alignment correctly for narrow fixed-width columns. I also need to search the other pages for leftover right: true uses so the alignment stays consistent. A test should check that the AccessLevel column's cells come out horizontally centred.